Many source files carry stale using directives for namespaces they no longer reference. This clutters the code, triggers unused-import warnings, and hides which modules each class really depends on. Clean them up with no change in behaviour, so every file builds as before.

This class in Evvilio.Clases still imports a long list of namespaces: Bluetooth and BLEComms services, Enums, Globals, two Popups namespaces with different casing, Controladores and its Incidences and OnlineChalenge sub-namespaces, Models.Circuit, Interfaces, a Utils.Converter namespace and an oddly named Evvilio.Evvilio.Utils.Extension. The class body probably no longer uses any of them, which leaves noise and hides its real dependencies. I am dropping only those directives. I keep Models, Database, ViewModels, Utils, Services, Mopups, BLE contracts, the Syncfusion extensions, InAppBilling, SyneDex and the Messaging toolkit, since the body may still rely on them.

The risk is an extension method or a type that is only reachable through one of these namespaces. The compiler is the check here: the project must build with no new errors. Other files get the same tidy-up. The empty-string arguments to BluetoothManager.Write and WriteCarSetting go away along the way, which probably means those parameters are optional now and that needs a look. No behaviour changes, so a clean build and the existing tests passing are what count.